The game scene prints object positions in two places: the status line and the scene dump at startup. Each one builds its own "x,y,z" text with two-decimal rounding and invariant culture. These two copies of the same formatting can drift apart. If one is edited and the other is not, the two outputs stop matching, and anything that reads or compares them breaks. Positions should be written the same way everywhere, always culture-invariant, and that format should be defined in one place so it stays consistent.

Today `status()` reads `player.transform.position` into a local and formats it inline as `{p.x:0.##},{p.y:0.##},{p.z:0.##}` inside a large `FormattableString.Invariant` string. `Main` does the same for each object in `Engine.scene`, with its own `FormattableString.Invariant` wrapper and its own copy of the three-component pattern. The format pattern is written out twice. Nothing ties the two copies together, so a change to precision or separators in one would silently leave the other behind.

I'll add a small static helper, `format(Vector3)`, that returns the invariant-culture `x,y,z` string, and call it from both sites. The local `p` variables are no longer needed. `status()` keeps its outer `FormattableString.Invariant` because it still formats `valve.rate:0.##` and other values that depend on culture. In `Main`, the remaining pieces are `o.name`, `o.tag` and the string from the helper, which are all already strings. A plain interpolated string is enough there, so I can drop the wrapper without losing invariance. Putting the helper's own `FormattableString.Invariant` inside it means callers can't forget it.

The output text should come out character-for-character identical to before. That includes the trailing-zero trimming from `0.##`, negative values, and the decimal point under a comma-decimal culture. A test should set a culture such as de-DE, format a vector like (1.5, -2, 0.125), and expect "1.5,-2,0.13". It should also check that the status line and the startup dump lines keep their existing shape.